The chain-lightning hit handler does not compile. It calls `Camera2.Position()` as a method when passing the listener position to `AudioManager.PlaySoundAt`. The hit sound has to stay positional relative to the camera. This file needs to build again so the lightning effect works.

In the hit path, the handler adds a stack to the target, accumulates `Damage` into `Tint.luz`, and plays `EffectHost.Effect10()` at 0.4 volume at `hitPosition` with a 5000 range. The listener argument is `GameSession.GetInstance().Camera2.Position()`. One other call site changing alongside this one now reads the camera position as a property: another effect's `PlaySoundAt` call is getting the same fix. So `Position` on the camera is probably a property, not a method, and the call form here is what breaks.

The fix is to drop the parentheses and keep every other argument as it is. I am not wrapping this in a helper or caching the camera, because the sibling call sites simply read the property inline. A null check on `Camera2` is not needed, since the surrounding code already dereferences the session without one. The particle spawns and `SpawnChainBolts` that follow are untouched. Any remaining `Camera2.Position()` uses elsewhere still need a look. A test should check that the hit sound still receives the camera's current position as its listener.